The quick-results list does not line up with its own header. The value labels and the Detailed/Simple report buttons sit at fixed positions scaled by a DPI ratio, so on anything other than the design DPI the columns drift away from the headings above them. Rows added before the results panel first appears can be scaled a second time. A new run also throws away the old row controls without freeing them. Separately, if a report viewer from an earlier run is still open, asking for a new report does not bring up the new one.

Today each result row is built from two hard-coded tables, xs and wd, with x positions of 5, 150, 258 and so on. Widths and the button offsets of 750 and 75 per button are all multiplied by dpiRATIO, and every row is 25 * dpiRATIO tall. The header in ResultPanel.QresultTop_Panel is drawn separately, so the two only agree when the font measures exactly as it did when those numbers were chosen. Multiplying by one ratio cannot follow how Segoe UI text actually grows at another DPI, so the columns slide out from under the headings.

I want the row layout to come from the same place as the header. The header draws "Manufacturer", "Family", "D, in", "Hef, in", "T Ratio", "Vx Ratio", "Vy Ratio", "Interaction" and "Report" in bold Segoe UI 9, spaced by runs of blanks. I'll rebuild that string piece by piece with the same gap counts and measure the prefix up to each heading with a Graphics from QresultTop_Panel. That gives the x where each heading starts. The gap counts have to match what the header actually draws; that still needs a check against the header's paint code. Measuring trailing spaces is off by default, so the StringFormat needs MeasureTrailingSpaces, or every prefix ending in blanks would come out short. This beats fine-tuning the ratio tables, because it stays correct whatever font scaling the system applies.

Each label then starts at xs(k) and runs to 4 pixels short of the next heading. The last label ends just before "Report", which is why I measure nine positions for eight texts. The buttons start at the Report column and size themselves with AutoSize. The second button follows the first plus a 4-pixel gap, and the row advance becomes the button height plus 4 rather than 25 * dpiRATIO. The btn used for that height is assigned in the loop, so it always holds a real button when the advance is computed.

The scaling problem is a timing issue. When ResultPanel is shown for the first time, form auto-scaling moves and resizes the child controls already in it, so rows added before that are scaled again. Showing ResultPanel when the panel is reset, before any row is added, means the first-show scaling runs on an empty list. At the same point, Controls.Clear only detaches the old labels and buttons, leaving their handles and Click handlers alive. I'll dispose the Labels and Buttons instead, leaving any other children of QresultMain_Panel in place. I collect them with ToList first, because disposing removes each control from the collection while it is being walked.

For the report viewer, calling Output.Show on a form that is already visible does not bring the new report up. Hiding it first and then showing it again makes an open viewer present the latest report. I'm also dropping the PHIseis assignment from this strength-factor block. I still need to look at where PHIseis is now set and read, so no seismic factor is left unassigned.

Tests should run a small headed-bolt group through the Run button. They should check that a two-row run still yields the expected label count with the same highlight colour. They should check that row label and button positions follow the header's measured columns and that rows stack without overlap. They should check that clicking a row's Detailed or Simple button by its text produces the report through Output. A second run should leave only the new rows in the panel.